The label that asks "A quel rythme allez vous ?" has the control name lblRymthe, which is a misspelling of "rythme". Every reference to this control carries the typo: the designer code, the form logic that reveals it once the minutes field is filled in, and the tests that look up controls by name. The misspelling makes the control hard to find and easy to mistype next to the correctly spelled btnRtm* buttons and the label text. The control should be named correctly everywhere, and the form should look and behave exactly as it does now.

Right now the designer declares a Label field called lblRymthe. It sets its Name property to the same string, places it at (115, 201) with size 161×16 and TabIndex 6, gives it the text "A quel rythme allez vous ?", and starts it hidden. It is added to the form's Controls in order between btnRtmFaible and txtMin. The form code sets lblRymthe.Visible = true when txtMin.Text is not empty, together with the three rhythm buttons. Nothing is wrong at runtime. The problem is only the name, which transposes letters in "rythme".

The fix is a plain rename to lblRythme, and it has to be consistent in several places. The field declaration, each property assignment, the designer comment, the Controls.Add call, and the Name string must all change. The Name string matters because the tests use Champ<T>(fenetre, nom) to look controls up by name, probably by reflection on the field or through the Name. If the field and the Name disagree, that lookup could break. I am keeping position, size, TabIndex, text, visibility and Controls order exactly as they are, so the layout does not move. I am not renaming the btnRtm* buttons, because their abbreviation is deliberate and not a typo. Renaming through the designer would work too, but editing by hand keeps the change limited to the identifier.

Outside the designer file, the handler that reveals the rhythm controls needs its reference updated, or it will not compile. The test lists that check initial hidden state and visibility after txtMin gets "10" must use the new name. Those tests already pin the behaviour. The label must start invisible and must become visible once minutes are entered, now looked up as lblRythme. A quick search for any remaining "Rymthe" string, for example in a .resx file, is still worth doing.